In the GridEX designer control, when right-to-left reading is on and the vertical scroll bar is visible, the client area runs past the right edge. Also, changing the themed areas leaves the layout stale. Both should be fixed so the client area is sized correctly and the layout follows the new theme settings.

In the layout code, when the vertical scroll bar is visible, the right-to-left branch moves bounds.X to the bar's right edge. The width is only reduced in the else branch. So with RightToLeft.Yes the rectangle shifts right by the bar's width but keeps its full width. It then overhangs the control's right side by that amount. The fix is to set X only in the right-to-left case and always subtract verticalScrollBar.Width. I also reword the comment to say that the width is reduced in both directions.

The ThemedAreas setter currently raises OnThemedAreasChanged and then invalidates, but it never recomputes the layout. Themed areas probably affect borders or scroll bar metrics, so the client rectangle can be stale. I call UpdateLayout before Invalidate(true) so the repaint uses the fresh bounds. A test should check that the client bounds are the same width in both reading directions with the vertical bar shown. It should also check that the bounds change after ThemedAreas is assigned.